The MS SQL dialect cannot express a two-bit intersection between companies inside a permission mask. Queries that must narrow one company's bits to what another company holds have no SQL translation. We need that operation expressed directly in T-SQL so the database computes it, matching the MySQL behaviour: mask, source company and target company in, adjusted mask out.

The MS SQL function mapper already maps BinaryMaskTest and BinaryMaskCopy to the dbo.binaryMaskTest and dbo.binaryMaskCopy functions. Nothing yet handles intersecting one company's two bits with another's. The mask packs four companies per byte. Company c sits in byte (c + 3) / 4, where SUBSTRING and STUFF count from 1, at bit offset 2 * ((c + 3) % 4). I plan an inline CASE template over placeholders {0}, {1} and {2}. It reads the source byte and shifts it down with a POWER(2, …) divisor, then inverts it and keeps the low two bits. It shifts that result to the target offset, clears those bits from the target byte and writes the byte back with STUFF. An inline expression needs no new user function deployed in each database, unlike dbo.binaryMaskCopy. It is probably why MySQL got the same shape.

Edge cases matter. If the mask is shorter than the target's byte, the mask comes back unchanged. If the source lies beyond the mask, it counts as 0, so the target's bits are cleared. The SqlFunction enum already has the new value, and other dialects probably need a look. Tests should cover companies 4 and 5 across a byte boundary, a short mask, a source beyond the mask, and agreement with the MySQL output.